The test fixture that writes config.xml builds the XML by hand with string concatenation, so it can drift from the format the application actually reads and writes. The fixture should produce the config file through the application's own config handling, so tests always exercise the real format.

Right now the setup makes a temp folder, switches the current directory into it, and assembles config.xml in a StringBuilder. Each option pair from Options becomes an option element with name and value attributes, with the value escaped through SecurityElement.Escape. The name is not escaped at all, and the root element and attribute layout are hard-coded here. If the application's config schema or escaping rules change, the tests would keep writing the old shape without anyone noticing.

I'd rather have the tests go through ConfigFiles.ConfigFile on "config.xml". I wrap the loop in BeginUpdate/EndUpdate so it probably writes once rather than on every SetOption, and call SetOption for each name and value pair. The System.Security import then has no use and goes. The fixture's tests should still pass and read back the same option values. I should check that ConfigFile copes with the file not existing yet, and that EndUpdate actually writes to disk before the tests run.